The trade view's Date is shown shifted by the general settings offset, but edits are saved unshifted. Reading a date and writing it back changes the stored value. Editing a trade's date should store the correct underlying date so round trips preserve it.

Right now the Date getter returns _trade.Date.OffsetDateTime(_settingsService.GeneralSettings). The setter assigns the incoming value straight to _trade.Date and flags _tradeChanged when it differs. The UI sees and edits the shifted date, so writing back the same value it displays saves the shifted time as if it were raw. The stored date drifts by the offset, and the trade is marked changed even though the user changed nothing. The sibling view with _isDirty has the same flaw and needs the same fix. I'll also correct its comment and the XML summary here.

Rather than assume OffsetDateTime is a simple reversible function, I compute the shift it applies to the current stored date, as the getter result minus _trade.Date. I subtract that shift from the incoming value. That undoes exactly what the getter adds, with no separate inverse to keep in sync. One edge case: if the offset depends on the date itself (daylight saving, say), the shift measured at the old date may differ at the new one. That is probably acceptable but worth a look. Tests should pin down two things. Setting Date to the value just read must leave _trade.Date unchanged and not set the changed flag. Setting a new displayed date must read back as that same displayed date.